The turn logic in the story-mode game class is hard to follow because many local names say something other than what they hold. A counter of regions lost is named as if it counted factions. The budget report's summary line is named as a "regions lost title". The street price text is called "income". The rival-attack flags handed to the attack-target query read like chances and are misspelled. One comment also misstates when a neutral rival attacks. Please give these names and that comment accurate meanings, with no change to gameplay, so the budget report and AI attack code can be maintained safely.

The story-mode game class handles the turn cycle: corruption rises when the budget report closes, the budget report is assembled, a new event is picked, and rival factions attack. It works, but the locals in these paths mislead the reader. numFactionsAffected goes up once each time a region's troops fall to zero and it changes hands, so it counts regions lost, not factions. numRegionsLostTitle is filled with the election result line, the mission reward text, or the cartel-destroyed message, and is passed to SetBudget as the summary. numRegionsLostText holds the region-loss or officers-fired line. income is the sell price written in thousands with a "K". about is the report title. eventNum holds a GameEvent, not a number. mlEvents is a local list, yet it carries the member prefix.

The rival-attack branch is the worst case. aggresiveChance is a percentage. passiveChance and agreesiveChance are booleans, and one of them is misspelled. allowSameRegion is always false. All three booleans go straight into GetRegionToAttack. From the branches, passiveChance is cleared only for a passive faction that the player has attacked, and agreesiveChance is cleared for a neutral faction the player has not attacked. So they probably gate fights with other cartels and fights with the player. I'll name them cartelFight and playerFight, name the percentage attackChance, and name the third flag playerPriority. Before I settle on those names I still need to check them against the parameter names and meanings in GetRegionToAttack, so the call site reads the same as the callee.

The comment on the neutral branch says a neutral rival only makes aggressive choices "against factions the player has already attacked". The code does something else. It looks up the current faction itself in mlMissionFactionsAttacked, and if the faction is not found, it turns off the player fight. I'll rewrite the comment to say what the code does: a neutral rival attacks the player only when the player has attacked it this round.

I'm doing this as pure renaming, not restructuring. The budget block is long, and it would be tempting to pull the text building out into helpers. But the risk here is swapping one of SetBudget's many same-typed string arguments. A rename keeps every argument in its current position and only makes the positions readable. The smaller renames come along with it: r2 becomes neighbour in the attack-pair search, n becomes ratio, newCorrupt becomes corruptionGain, num becomes numTroops, and mov becomes half. panel2 is an overlay sitting next to an existing panel, so it becomes eventInfo. The skirmish class has the same attack-ratio search with cFactionFilter, fSelect, cBestA and cBestB, and its confirm panel is called cCon. I'll rename those in the same way so the two modes read alike.

The edge cases are the usual ones for renames. mlEvents might shadow a field of the same name. If it does, dropping the prefix ends the shadowing, and since every use sits inside that block, behavior is unchanged. I need to check that none of the new names, such as ratio, half, events or reportTitle, clashes with a field or an existing local in the same switch case. C# would reject a clash between locals in the same scope, but a new local silently shadowing a field would not be flagged. The float division that gives infinity for a zero-troop defender stays exactly as it is.

For testing, behavior must be identical. The most useful check is to run a seeded turn sequence that covers several outcomes: regions lost, officers sacked, mission completion, a destroyed cartel, and an election turn. Then compare the arguments SetBudget receives and the attack pairs chosen. The argument order into SetBudget, and the three booleans into GetRegionToAttack, are what a test should pin down.